In one-row print mode, printing a row should advance the range to the next row, so the first and last row boxes and the grid selection move down by one and repeated prints step through the sheet. Today this isn't covered, and it should be locked down.

The print tests drive the main form through Ui.Run, set up a certificate, and then work its controls: the mode menu items, the frtex and lrtex range boxes, and the TButprint button. One-row mode exists through oneMenuItem, but no test checks what happens to the range after a print in that mode. The wanted behaviour is that printing row 3 leaves both boxes at "4" and moves Grid1's selection so its FirstRow is 4, ready for the next row. If the print handler doesn't already do this, it probably needs to advance the range and the selection together in one-row mode.

The test should pin down both the text in the two boxes and the grid selection, because they could drift apart. At the end it should switch back to selMenuItem so that one-row mode doesn't leak into later tests that share the same form. I would start at row 3 rather than the first row, so the test shows a real advance rather than a default value.